Material and primitive setup across the game refers to enum members under inconsistent, ad-hoc names such as BlendNormal, ALPHA, Normal, NormalAlpha and OPAQUE. The code should use one consistent set of names for blend modes, shaders, stencil modes, primitive types and asset groups so that it builds and reads consistently.

In this file the purchase-banner loop loads each banner texture into the Substate asset group and then sets the banner material's blend mode to EBlendMode.BlendNormal. The other call sites being updated alongside use different spellings for what looks like the same alpha blend (LinearInterp, ALPHA, Normal, NormalAlpha). They all converge on EBlendMode.Standard, and opaque variants converge on EBlendMode.Off. So the banner line probably just needs to follow: BlendNormal becomes Standard. I'm not adding an alias for the old name, because keeping several names for one value is exactly what is being cleaned up.

Nothing else in this loop changes. The SSpriteFrame setup and the Substate reload-on-Enter behaviour stay as they are. It is worth checking that no other reference to BlendNormal remains in the project. A quick visual check that the banners still blend over the shop screen would confirm the mapping is right.